The appointment request form is tested only on its happy path: fill in the fields, attach one small image, send. Its guard rails have no coverage. Nothing checks that attachments over the total size limit are refused, that large attachments prompt a warning before sending, that a past date cannot be picked, or that the chosen bath centre ends up in the request. Nothing checks that "send a copy" requires the sender's email, or that an offline or failed send keeps everything the user typed. These paths should be pinned by tests so they cannot regress unnoticed.

Today the existing appointment test opens the form from the main screen, fills it, attaches a JPEG and sends. It then asserts that the backend request carries today's date and an image/jpeg attachment. That covers the simple flow and nothing else. The form's validation and error handling, where users actually get stuck, are untested. I want two more scenarios, driven the same black-box way through `Device` and `TestApp`, asserting on the rendered screen text and on `TestApp.BackendOutput`.

The first scenario covers the inputs that shape the request. I pick the second entry in the location list, pick a date in 2020, and expect the date field to still show today in dd.MM.yyyy format, so past dates are clamped. Then I pick 5 March of next year. I need real files of a given size for the attachments. The simplest way is a temp directory with files made by `File.Create` and `SetLength(mb << 20)`. That gives exact byte counts without writing real content. A 15 MB file plus a 6 MB file should trigger the "20 MB nicht überschreiten" error dialog. I confirm it, and sending then raises the "über 10 MB" warning. I answer "Nein" and check that the backend output count has not moved, so declining really cancels the send.

Next I tap `attachmentLabel`, which probably removes the current attachment, and attach the 6 MB file alone. The screen should list exactly `angebot.pdf` at 6 MB under the "TERMINANFRAGE DORTMUND" header, and the send should go straight through to the success dialog. The backend is called asynchronously, so I use `SpinWait.SpinUntil` with a timeout rather than reading `BackendOutput` at once. The request should then carry `locationType` 1031, a `preferredDate` starting with next year's 03-05 at midnight, and a single attachment whose data placeholder reports 6291456 bytes. That figure is 6 << 20, which ties the size check to the real file length.

The second scenario starts the app with `backend: false`. I tick `sendCopyCheckBox` and send without an email. The email field should be marked as required inline, and no dialog should open. After I type an address, I set `Device.Connected` to false, and sending should show "Keine Internetverbindung". Back online, every send fails because there is no backend. I run that failure twice in a loop. A single pass would not catch a progress state that sticks after the first failure, or input cleared on the second try.

On each pass I assert five things: the error dialog appears, the first name is still there, the email is still there, the copy checkbox is still ticked, and no "Anfrage wird gesendet" progress text remains on screen. Those are the user-visible promises: a failed send never loses input and never leaves a spinner behind.

Both scenarios need the same six mandatory fields filled, so I move that into a small private `Fill` helper rather than duplicating the typing. The harness already has the hooks I rely on: connectivity toggling, a no-backend start, the date picker, the file chooser result and dialog buttons. I still need to check that `PickDate` and `ChooserResult` behave as I expect when a file is rejected. The literal dialog texts I assert on, including the lowercase "senden", must match the app's strings exactly.